The design-time property editors for MyDAC are full of one-line overrides, such as GetAttributes and AutoFill, that store a constant in a local `Result` variable only to return it at once. This adds noise and hides the code's intent. They should return their values directly, with no change in behaviour.

In this file, TMyStoredProcNamesEditor.GetAttributes assigns paDialog to a local `Result` and returns it. TMyTableOptionsHandlerIndexEditor.GetAttributes and AutoFill do the same with paValueList and false. The local variable serves no purpose. It is the kind of habit that comes from Pascal's implicit Result, and the same pattern recurs across the other design units, in connection-list factories, project names and editor creators. I'll rewrite each one as a direct return of the expression. Wider restructuring could merge the near-identical editors, but that would risk changing overrides the IDE relies on, so I'm keeping the edit purely mechanical.

The only thing to watch is that the returned value and type stay exactly the same. Here the values are enum constants and a bool, so there are no side effects or ordering concerns. Constructors and the doc comments on AutoFill stay as they are. A test, if one is wanted, should only check that the attribute flags and the AutoFill result are unchanged.